In enemieDamage, the code that resets the rotation of the score popups (points, DoublePoints) builds a zero rotation with Quaternion.Euler(0, 0, 0). The firing code in other scripts does the same. This is noisy and inconsistent with places that already use Quaternion.identity, such as the explosion spawn. The wanted outcome is one clear way of writing "no rotation" across these scripts, with behaviour unchanged.

When an enemy dies, enemieDamage resets the rotation of the popup and then activates it. The DoublePoints popup is used when distancefrmPlyr is at most 3.15, the plain points popup otherwise, and the boss path does the same. Each reset builds a zero rotation from Euler angles. A few lines later the explosion is spawned with Quaternion.identity, so the file mixes two spellings of the same thing. Quaternion.Euler with all zeros already gives the identity quaternion, so switching to Quaternion.identity changes no behaviour. It reads more plainly and skips a needless conversion.

I'll keep the scope to spelling only. The score additions, the SetActive calls and the null checks on points and DoublePoints stay as they are. The same cleanup belongs in enemyFire and PlayerController, where projectile and laser spawns build a zero Euler vector. There is nothing new to test beyond checking in play that popups and shots still appear upright.